The save-event test for a part builds its user parameters with "Breite" first and only checks that the "Benutzerparameter" property contains "Breite:mm:" somewhere. Because of that it cannot tell whether another parameter, such as the design parameter "Hubhoehe", ends up ahead of Breite in that summary. The test should set up the parameters so that Hubhoehe comes before Breite in the collection. It should then confirm that the saved summary still begins with the Breite entry, while the design-parameter flow (175 rejected, 150 accepted) keeps working.

Today the test adds Breite (with units "mm" and expression "40 mm") first and Hubhoehe (value 175, no units) second. It changes Hubhoehe through Parameters(2) and asserts with Assert.Contains that "Breite:mm:" appears in Benutzerparameter. With Breite first in the collection, any implementation that walks the parameters in order puts Breite first anyway. A loose Contains would also pass if Hubhoehe's entry were written ahead of it. So the test does not capture how the summary is meant to be built from the parameters.

I want to swap the order so Hubhoehe is added first and Breite second. Then I tighten the check to Assert.StartsWith("Breite:mm:"). That makes the test fail if Hubhoehe, which precedes Breite in the collection, leaks into the front of Benutzerparameter. It probably means design parameters like Hubhoehe are kept out of that summary, or that the summary is ordered independently of the collection. I still need to look at the save handler to see which of the two it is. I keep the first save at 175, which is not among 100|150|200, and the empty Designparameter assertion unchanged, so the rejection path stays covered.

Because of the reorder, the assignment of 150 has to move from index 2 to index 1. The collection is probably 1-based like Inventor's, and Hubhoehe now sits at position 1. If I left the index at 2, the test would quietly set Breite to 150. The later "Hubhoehe:150" assertion would then fail for the wrong reason. The remaining assertions on Masse, Volumen, Schwerpunkt, Arbeitsschritte, Speicherungen and Letztes Projekt do not depend on parameter order and stay as they are.